On the game over screen, opening the name-entry popup hides the back button, but closing the popup never brings it back. The player is left on the screen without the back button. Once the popup closes, the back button should be visible again, so the player can leave the screen normally, as they could before the popup opened.

When the popup opens, the script sets m_bPopUpIsActive and finds "Button_Back" by name with GameObject.Find, then deactivates it along with every object tagged "Button". PopUpDeactivated only clears m_bPopUpIsActive. Update then re-enables the tagged buttons and handles Escape, but nothing reactivates the back button. I can't just call GameObject.Find("Button_Back") again in PopUpDeactivated, because Unity's Find only returns active objects. The button is inactive by then, so Find would give null.

So I'll look the button up once at startup, next to the other Find calls for the game mode name and background manager, and keep it in a field. That cached reference is used both to hide the button and to show it again in PopUpDeactivated. If the button is missing from the scene, the field is null and hiding it throws, as the by-name lookup already does today. A test should submit a name, get back to the game over screen, call PopUpDeactivated, then press Escape and check the level becomes "GameModeChoice". Ideally it also checks that the back button is active again.